When a delivery is picked up (status 4, "배달 중") while the order's detail is open, the 호출 취소 button (btDeliveryCancel) should disappear right away instead of staying visible. A rider can no longer be cancelled after pickup, so the button should not be offered.

The order detail shows btDeliveryCancel once the delivery is assigned ("배차 완료"). When the server moves the delivery to status 4, the tile label updates to "배달 중". Probably the open detail does not re-evaluate its buttons on that status push, so 호출 취소 stays visible until the detail is reopened. The fix is to have the open detail follow delivery status updates the same way the tile does, rather than only hiding the button when the detail is rebuilt. Reopening the detail on each update would lose the user's context.

In the existing delivery test I want to pin both sides. After the assignment at 14–15 minutes, btDeliveryCancel is visible. After ProgressDelivery(od_idx, 4) and the "배달 중" label, the button goes invisible within a short wait, about 3 seconds, without reopening anything. The later status 5 and completion checks stay as they are.